The piano-roll editor's drawing code hard-codes the key count (108) and the octave size (12) in several places: grid height, row backgrounds, horizontal lines, octave lines and the key-to-Y mapping. Pitch definitions elsewhere in the project already hold these values, so the two can drift apart if the key range ever changes. The drawable should take these numbers from the existing pitch definitions, so the grid always matches the pitch model. The rendered output must stay exactly the same. The vague loop-variable names used when reading beat changes should also become descriptive.

Right now `EditorDrawable` uses the literal 108 for the grid height, for both per-key loops (backgrounds and horizontal lines), and inside `KeyToY`, which computes `(108 - key) * pixsNoteHeight - pixsNoteHeight`. The octave lines use `c * 12`. These literals repeat facts the `Pitch` type already holds as `Pitch.NumKeys` and `Pitch.NumKeysInOcturve`. If the key range changes in `Pitch`, the editor would keep drawing 108 rows, and `KeyToY` would put notes in the wrong place. So I want every one of these sites to read from `Pitch`.

I am not adding new constants or a local field in the drawable. Reading `Pitch` directly keeps one source of truth, and the name `NumKeysInOcturve` is unclear, but it is the existing identifier, so I use it as it is. Before relying on it, I still need to confirm that `Pitch.NumKeys` is 108 and the octave constant is 12. Otherwise this becomes a visible behaviour change rather than a pure cleanup. The octave loop still runs `c < 9`, and the comment still says keys 0 to 107. Both stay consistent only while the values are 108 and 12. I am leaving them alone here and noting that they are still tied to the old numbers.

While I am in this file, I am renaming the `out var v` and `out var v2` from the two `Beats.TryGetValue` calls to `nextBeat`. The old names say nothing about the value. Using the same name in both places should compile, because each declaration is scoped to the body of its own loop, but I should check that nothing in an enclosing scope already uses that name. The logic around them does not change: a beat change still only applies when the tick matches exactly, and the second loop still reuses the leftover `beat`.

For testing, the key point is that rendering is identical. `KeyToY(0, h)` should still return the bottom row at `(NumKeys - 1) * h`. `KeyToY(NumKeys - 1, h)` should return 0. The total grid height should equal `NumKeys * PixsOfNoteHeight`. Octave line positions should match the previous multiples of 12. A snapshot or coordinate check against the earlier output would confirm this.